The method that fills the character sheet PDF carries clutter that makes it harder to read than it needs to be. Its result flag lives in a local called hold, which is set in the catch blocks and then returned, so to learn what the method returns you have to trace a variable. Each weapon branch type-tests the entry and then casts it again into a local named temps. I want the same behaviour expressed directly, with each return value written where it happens and each weapon branch using a properly named, typed reference. Future edits to the export should be easier and less error-prone.

Right now the export method declares bool hold = false near the top. Both catch blocks, for IOException and for the general Exception, log a message, set hold to true and return it. After the finally block, which disposes pdfStream, the method returns hold. On the path that reaches the end, hold is never changed, so that final return always yields false. The comment at the top already documents the inverted meaning: false means the sheet was written and true means an exception stopped it. The variable adds nothing. It only hides the literal values.

The weapon loop has the same kind of overhead. Each branch tests character.weapons[i] with is Melee and not Thrown, is Ranged, is Thrown or is Explosive. It then immediately casts the same element into a local called temps. It is one name reused for four different types, and it states each type twice. A declaration pattern such as is Melee melee and not Thrown binds a typed variable that is definitely assigned inside the branch, so the separate cast goes away. Giving each branch its own name (melee, ranged, thrown, explosive) also makes clear which type's members are read, for example ThrowRange for explosives and CompatibleAmmo[0] for ranged weapons.

I'm keeping the if/else-if chain rather than changing to a switch on type, because the order of the tests matters. Melee is tested with and not Thrown, which probably means Thrown derives from Melee. The Thrown branch sits after Ranged, so I won't reorder the tests or fold them into a different construct in a cleanup pass. The pattern form keeps each condition exactly as it is and only adds a binding. The field names, the "Melee" literal in the Range cell and the use of only the first CompatibleAmmo entry all stay as they are. The existing comments about those choices stay beside the code they describe.

For the returns, I'll write return true directly in both catch blocks and return false at the end, and drop hold. The finally block still runs on every exit path, including the early returns from the catches, so pdfStream is still disposed. The comment describing that is still accurate. I won't flip the boolean's meaning to something more intuitive, because callers depend on the current convention and that would be a behavioural change. The comment that a failure to open the finished file is only logged and still returns false is a separate path, and I'm not altering it.

The same tidy-up applies across related files: locals that are assigned and immediately returned, an unused counter, a stray double semicolon, and redundant string casts. The damage-type helper that wrapped EType in a slash suffix and then trimmed it off can simply return EType.ToString(). These are also meant to be behaviour-preserving, and they fit the same request.

A test should pin down that the method returns false when export succeeds. It should return true when the output file is locked and an IOException is thrown. For each weapon kind, the Weapon, Range, Attack, Damage, Critical, Damage Type and Ammunition fields should receive the same values as before. That includes a Thrown weapon still going to the Thrown branch and not the Melee one, and an Explosive still showing ThrowRange. A ranged weapon with an empty CompatibleAmmo list will still fail as it does today. That is worth a look separately, but it is outside this cleanup.